Several GUI view classes, including the select-material view, mark their public methods as overrides of methods their base class probably never declares. The compiler rejects them and the scripts do not build. These views need to compile again. Their runtime behaviour must stay the same, and subclasses must still be able to customise these handlers.

In YRSelectMaterialView, OnAnimationEnd, OnMaterialSelected, RemoveMaterial and UnlockClayButton are all declared `public override`. The same pattern shows up in the fuel view, the alert dialog, the menu view, the receipt and others derived from SelreriaGUI or YRCarruselPanel. If the base class has no matching virtual or abstract member, each one fails with "no suitable method found to override". Names like OnMaterialSelected and UnlockClayButton are specific to this view, so the base probably lacks them. I'll mark each method `virtual` instead of `override`. That keeps the extension point open for subclasses, whereas plain `public` would close it. These handlers are reached by name through SendMessage and tween callbacks, so dispatch should not change.

One edge case I still need to check against SelreriaGUI is generic names like Start or OnAnimationEnd. If the base does declare a virtual with the same signature, switching to `virtual` hides it instead of overriding it, and calls through a base reference would stop reaching these classes. The method bodies stay as they are, including the early return in OnAnimationEnd while animationDir is true. A test should confirm that the project compiles and that, for example, only the closing tween destroys the view after notifying the target.